The Deserialize overrides in the Samurai.Network response classes call their dictionary parameter "familyList". The name is misleading: the argument is the generic key/value object parsed from a server response, not a list of families. It appears in shop, mission, battle-result and player records alike. New readers are left wondering whether some family data is involved. The parameter should get a neutral name that says what it holds, and every Deserialize override should use it the same way. Behaviour must not change.

Each response class overrides Deserialize(Dictionary<string, object>) and fills its fields from that dictionary. It does this through aParam helpers such as GetString, GetList, Cast and Deserialize_ObjectArr, each given a string key. In this class that means code, Items, Kunoichi, Money, Gem, Gem_free, Medal, ItemList, PresentCount and Notices. The parameter is named familyList everywhere, probably because one template was copied across many classes. Nothing about the data is family-specific, so the name only misleads. I'm renaming it to dict, which matches its type and says it is a parsed key/value object.

This is purely a local rename. The parameter name is not part of the override signature that C# matches against the base method. Callers pass the argument positionally, so nothing outside the method body needs to change. Still, I'll grep for any caller that uses a named argument "familyList:", because that call would stop compiling. The key strings, the true/false flags passed to GetList and Deserialize_ObjectArr, and the field assignments all stay exactly as they are. That includes the classes that use lowercase keys like "kunoichi" and "money", and the nested m_QuestReward.Deserialize(GetHash(...)) call. I'm deliberately not touching key casing or the signed PresentCount here; those are separate questions.

For consistency I'll apply the same rename to every Deserialize override in Samurai.Network, including the player-data class that calls the helpers without the aParam prefix. Otherwise half the codebase keeps the old name. A test only needs to show that nothing moved. Deserializing a representative dictionary for a couple of these classes should give the same field values as before, with Notices still handled with the true flag.